The social tests reach the ranking screen after a guild is set up, but they only check that the guild member board lists a member by name. Nothing verifies the guild members' battle power board. That board should show each member's battle power, show the guild name with the guild's level, and show the player's own rank and power in the info panel at the top. Without a check that reads those fields exactly, a wrong power, a missing guild level or an empty info panel would pass. The test should pin down this board's contents.

Right now the guild scenario goes home, opens the ranking screen and checks the guild board for "G" + me and "Dawn". It then opens the guild part's GuildPointTotalGuildMember sub-board and asserts only that the screen text contains "M" + me and not "Borin". That is a loose substring check on one board. It says nothing about the battle power member board, where the point values, the guild level next to the guild name and the player's own info row are what matter.

To make the battle power board worth checking, the player needs a power that is not zero. Otherwise a board that shows 0 everywhere, or a blank info panel, would look correct. Before going to the ranking screen I go through the hero screen and equip the Knight's blade, item 1006. I find its inventory cell with ItemsJobTests.InvenCell and press the item popup's Btn_Action. Because the power update is asynchronous, I wait with RunUntil until fcPlayerInfo.Instance.GetBattlePoint() equals 20 instead of sleeping for a fixed time. Then I switch the part lookup from GT_Ranking_Tab_Guild to GT_Ranking_Tab_BattlePoint and the sub-tab to GT_Ranking_SubTab_BattlePointTotalGuildMember. I keep the 0.5 s and 1 s pauses for the tweens.

I want exact label values, not screen substrings, for the row fields. I find the row under ScrollView/Grid whose Player/Name_Label is "M" + me. Its GuildName_Label must read "Lv 1 G" + me. Its Player_Point_Label must be GT_Power_Score with {Value} set to "0", which is probably the other member, who has no gear. The player's own entry is in the Info panel. There I assert that Rank_Label is GT_Th with {Value} set to 1 and that Point_Label is the power text with 20. I build these strings from fcGameText rather than hard-coding them, so the test follows the localized formats. I keep the "Borin" absence check, since a non-member must still not appear.

The ranking screen code probably has to change too, so that it fills in the guild level and the player's own info row for this sub-board. That code and the matching server data still need a look. Whether RunUntil is reachable from this class as written also needs checking. The pieces the test should pin down are the guild-level prefix format, the point text for both the row and the info panel, and the player's first-place rank.